Every test class in the web API test project carries its own copies of the same small helpers. One builds a JSON request body, one makes a unique name, one creates a throwaway contact through the framework, and one sends a PATCH. The copies have already drifted: some tests join unique names with a hyphen and others with a space. I want these helpers defined once and used by every test class, so that a change to how test data or requests are built happens in one place and the suites stay consistent.

In this test class, `Json` wraps a body in a UTF-8 `application/json` `StringContent`. `Unique` appends a hyphen and eight hex characters. `NewRecord` creates a contact through `site.Framework.Contacts.CreateContact()`, sets `FULLNAME`, calls `Update`, and then builds its own `StringContent` by hand rather than using `Json`. `AFileAttachedToATaskDownloadsIdentical` repeats the same three contact lines inline. The history, documents and notes test classes have near-identical copies of these helpers, each of them with a `NewContact` returning a `Guid`, and they use a space separator in `Unique`.

The shared pieces go into two places. The pure helpers, `Json` and `Unique`, live on one static `Shared` class that every test file brings in with `using static`, so call sites stay unchanged. The helpers that need the site fixture, creating a contact and sending an arbitrary-method request, belong on `Site` as `site.NewContact()` and `site.Send(method, uri, body)`, because the fixture owns `Framework` and `Client`. `NewRecord` then sets the contact ID straight from `site.NewContact()` and posts `Json(json)`.

The task test now sees a `Guid` rather than a contact object, so `new { ID = contact.ID }` becomes `new { ID = contact }`. I assume `Json` accepts a `JObject`, since `JObject.FromObject` on one should just yield an equivalent object, but that is worth a check. Settling on one separator changes this file's unique names from hyphenated to whichever form the shared version uses. That looks harmless, but I should check that no assertion here depends on the hyphen. I also need to check which `using` directives become unused here. The existing tests are the check: they must still create records with status Created and still download identical bytes.